When the lobby's skill shop (or item shop) opens, the detail box is empty until the player taps an entry. The shop should open already showing its first skill or item, with its name, level and price, so Buy works right away.

In SceneTable, where the shop scene is built, the detail panel is created with Host.Make and given its labels, but nothing tells it which kind of shop it belongs to. On the panel, ItemType has a private setter and is only set when a cell is tapped, so the panel starts blank. The panel is being changed so that ItemType becomes a public field and Start calls setItemDetails(ItemType, ItemIndex). For that to show the right thing, the scene builder has to set ItemType when it makes the panel: skills when kind is "skill", items otherwise. Setting it here, right after the panel is made and before Start runs, is simpler than giving the panel a reference back to the shop just to learn its kind.

ItemIndex keeps its default, which is probably 0, so the first entry is the one shown. The test no longer taps skill_field_training. It waits for "Field training" to appear and then checks the "100" price and "Lv.0" level before Buy. This pins down that the skill shop opens on its first skill without any tap.